Entering a version text that cannot be parsed (for example "V256", where a part overflows a byte), or one whose major and minor parts fall outside the allowed range, currently reports a "constraint violation high" state. That suggests the value is merely too large. These inputs should be reported as invalid instead, matching how other text-edited presenters treat entries that give no usable value.

Today the test method in this presenter parses the entered text into major and minor parts. If IsInRange(major, minor) fails, or if the parse throws, it sets itemState to PresenterBase.TestItemState(Parameter.Active, ParameterState.ConstraintViolationHigh). "High" is wrong for a text that is malformed, and it also does not fit a range failure, which is not necessarily on the high side. The shared text-presenter base uses ParameterState.Invalid when Parse throws FormatException or ArgumentException. So I use Invalid in both branches here too, keeping Parameter.Active as the first argument. Adding a low/high split for range failures would only rebuild the same misleading distinction. The valid, in-range path stays as it is.

The same pass moves the Resources import to a using static directive, as the sibling presenters do, so this file still compiles. A test should enter "V256" and a well-formed but out-of-range version and expect Invalid for both. It should also check that an in-range version still gets the same state as before.